The records that hold a Bluetooth LE service and characteristic need to be usable outside Windows, so they should not depend on Windows-only types. Windows BLE must keep working as before: writes, uncached reads, and releasing services on disconnect.

Today the Windows BLE code calls Dispose on service.bleService, and WriteValueAsync and ReadValueAsync on charExt.bleChar. Those calls work only because the fields are typed as GattDeviceService and GattCharacteristic. Once the shared records hold these handles as a platform-neutral type, probably object, none of those calls compile. I could keep the Windows types in the shared class behind conditional compilation, but that spreads platform branches into code every target uses. Instead, I'll cast at the three use sites inside the Windows class, since that class is the only code that creates these objects.

The null check on bleService runs before the cast and still nulls the field afterwards. A direct cast is fine here: a wrong type should fail loudly, not silently do nothing. Assigning GattDeviceService or GattCharacteristic into the fields should convert implicitly, but every assignment and any other member access still needs a look.

A test on Windows should confirm that connecting, writing, uncached reading, and disconnecting still work, and that disconnect disposes each service and clears its field.